The level-aligned subtree placer's internal implementation class has an opaque name, `mhJ`. That makes the tree layout code hard to read and to trace when debugging. It should carry a descriptive name that matches the data key strings and the public placer it backs, with layout behavior unchanged.

The public placer wraps its implementation in a readonly field `ehw`, typed as `mhJ` and created in the constructor with a null matrix and the given id. The constructor then sets `RootAlignment` to `CenterOfChildren` through the property, so the value reaches `ehw` already converted. The same class name shows up in several places: the TreeLayout group-hierarchy offset mapper reads `mhJ.kh9`, the cached `cBn` field is typed `W3.mhJ.Q51i`, and a data-key declaration uses `mhJ.z51y`. Yet that key's string already says "LevelAlignedSubtreePlacerImpl", so renaming the class to that aligns the code with the name the keys already use.

This is a pure rename, so every reference has to move together. That covers the class declaration and its constructor, the `z5YS` processor's constructor parameter and its `kh9` lookups, the field here, and the uses in other files. Field names like `ehw` stay as they are so the change stays narrow. Other projects that reference the type probably need a search too. Existing layout tests should pass unchanged; the check is that everything compiles and the results are identical.